The serializer's Read methods copy each nested read result into a redundant local before null-checking and assigning it. The copy adds noise and makes the generated-style code harder to follow. The logic should be simplified without changing behaviour.

In the error_code case of the Read method, the result of the nested Read call is stored in error_code2. That value is then copied into error_code3, and only error_code3 is null-checked and assigned to instance.error_code. The extra local adds nothing. The same pattern shows up for error_code elsewhere, for the msgid enum value, and for the `object objN = instance` copies before the null-instance fallback. I'll drop the intermediate copy and test and assign error_code2 directly.

Behaviour has to stay identical. A null result still leaves an existing error_code untouched, and a non-null result replaces it. The existing comment about not clearing the field still holds, so I'll keep it. I'm not moving the null check into a different place, because the guard is what protects an existing value. The sibling Read methods with the same redundant copies get the same treatment. A test should pin two things. A repeated field 2 must end with the last non-null value. An earlier error_code must survive if the nested read yields null.